The concrete composite cross-sections draw the cast-in-place part in the wrong place. For the Trapezoid and TresT shapes, the slab is placed at the base's lowest level instead of on its top. For the RT shape the cast T is never positioned at all. For the IT and Chamf shapes it is shifted sideways. The cast part should rest on top of the base and be centred horizontally over it, so that the geometry and section properties are correct.

Each CreateConcreteComposite* builder produces a base region and a cast region and then hands both to CenterRegionsOnCentroid. Trapezoid and TresT lift the slab by Hc/2 from OutlineBottom(baseSection), so the slab sits at the base's lowest level and overlaps it instead of resting on its top. I will use BuildA_MaxY(baseSection) there and fix the summaries and comment to say "on the base's top". The RT variant builds the cast T with BuildA_TAssym and never translates it. I will copy the IT approach: move it up by BuildA_MaxY(base) minus BuildA_MinY(cast), and shift x by -(BuildA_StartX(cast) + Bn/2). In IT and Chamf, the TAssym and the rectangle include the top flange width Btf, so the centring offset needs an extra Btf/2. That offset is probably there because the I-base puts its top flange starting at the origin rather than centring it, but I still need to check BuildA_IHaunchChamfer to be sure.

I prefer to correct each builder's own offsets rather than recentre afterwards, because CenterRegionsOnCentroid only shifts both regions together and cannot fix their relative position. The test runs all five shapes as a theory. It expects exactly two regions, checks that the cast region's minimum y equals the base's maximum y, and checks that the midpoints of their x extents match. Both use TryGetBounds with 9-digit precision. The sample data uses L and R values that are equal, so the L/R asymmetry term is not exercised.